The route-deletion test sends its DELETE request through a long raw HTTP call, with its own status check, content type and an output variable it never reads. Every other request in the test goes through the shorter Post helper. The DELETE step should read the same way while still checking that the request succeeds.

Today the test adds route pos6 through the Post helper and checks that the routing table points it at UnitId. The DELETE step then calls HttpTest.Send directly. It passes the full URL, the form content type and two nulls, asserts HttpStatusCode.OK, and writes the response into answer, which the test never reads. That makes it the odd line in a test that otherwise stays compact. I want it to go through Post with "DELETE" as the method.

Before I do that, I need to confirm that Post takes a method argument and that it still fails the test on a status other than OK. If it does not, the status check is silently lost. I also need to confirm that Post sends the form-urlencoded content type the raw call used. If answer is declared only for this call, that declaration should go too. The test's real checks stay the same: after the DELETE, GetDestination("pos6", "") is null, and ConfigText() no longer mentions pos6.